A day session (day part) keeps only its start time, so a range like "06:00 - 12:00" cannot be stored. Each day part needs to keep both its start and its end time, so that editing a day part's time range and reading it back returns the same range.

This business rule class maps a data row into a DaySession object. It reads the columns indexed by DaySessionColumns: ID, Code, Name, StartTime, Description. When saving, it builds a string array in the same order. Nothing holds an end time, so the end of a day part's range is lost. I am adding EndTime to the DTO and to the DaySessionColumns enum, right after StartTime. That moves Description's index, so the read and the write in this class must follow. I read EndTime with DBToVarConverter.ToDateTime next to StartTime. I put Convert.ToString(obj.EndTime) into the array in the same position, because the array's order has to match the enum and the table's columns.

Other pieces still need a look. The table needs a column at that position. The stored procedures and the DaySessionModel probably have to build their DayTime text from both times. A test should save a day part with the range "06:00 - 12:00", change it to "12:00 - 18:30", and check that the new range comes back from both the list search and the detail reload.